Graphics options are referred to everywhere by bare numbers, for example 50 for motion blur and 55 for shadows, so callers have to remember the mapping. Menu and rendering code should name the option they mean, so that it is readable and a wrong ID is easy to spot.

In the final menu's scroll toggle, the MotionBlur case writes option 50 through SetGraphicsOptionQuality and reads it back through GetGraphicsOptionQuality(50). A comment explains that 50 is motion blur. The same literal also turns up in GraphicsManager's defaults and in GraphicsMenu, and nothing ties these copies together. Other options are handled the same way, with 55 for shadows in AdvancedLightRenderer and EndlessArenaEnvironment and 54 for vsync. I'll give GraphicsManager a named identifier for each option ID and make every caller use it, so each ID is defined in one place. I won't write a wrapper per option, because a single shared identifier keeps the existing Get/Set/Toggle API unchanged.

Behaviour must not change. The value for MotionBlur has to equal 50, and both branches keep their logic: writing 1 or 0 from the scroller index, and reading any quality of 1 or more as index 1. The comment mentioning option 50 can probably stay. Every reference across the files needs updating in the same pass, and a search for leftover bare numbers should catch any I miss. A test should check that each named ID equals its old number, especially MotionBlur equal to 50, and that toggling motion blur in the final menu still stores the same value.